The equality check on this correction-factor state copies its argument into a throwaway local named `t` and then compares through that alias. The name says nothing and makes a short method harder to read. It should compare against `other` directly, with equality behaving exactly as it does today.

Today the Equals overload checks `other` for null and assigns it to `var t`. It then compares CurrentValue using `EqualityComparer<CorrectionFactorDto>.Default`, then AddEnabled, and returns whether RemoveEnabled matches. Stage is deliberately left out, as the comment says. The alias adds no value. It is the same reference, never reassigned, and the null check has already run on `other`. So I can drop the local and use `other` in its place without changing semantics. I'm keeping the nested if and the final `return false` as they are rather than collapsing everything into a single boolean expression. That keeps the edit small and leaves the comment about Stage attached to the comparison it explains.

The sibling state class that compares LaneEnabled and ConveyorEnabled has the same alias pattern, so I'm cleaning it up the same way. The query handler also has a redundant `setupResult`-to-`setupData` copy that can go. No test should change. The existing equality tests, if any, should still cover three cases: null returns false, states that differ only in Stage compare equal, and each flag mismatch returns false.